The Designer form's scroll bar fields and their constructor calls use the opaque type names ABBAABAB2713 and BBAABABB4147. Nobody can tell which one is vertical and which is horizontal. The types should have descriptive names, so the designer code is readable and maintainable.

Right now `Designer` declares `VerticalScrollBar` as `ABBAABAB2713` and `HorizontalScrollBar` as `BBAABABB4147`, and `InitializeComponent` builds them with those same names. The field names say which orientation each one is, but the type names say nothing. Anyone reading either type has to dig through it to learn what it does. I'm renaming the two classes to `VScrollBarML` and `HScrollBarML`, which matches the WinForms `VScrollBar`/`HScrollBar` convention, and updating the field declarations and constructor calls here to use them. I'm not adding alias fields or wrapper types, because that would leave the unclear names in place. Behaviour should not change. It is purely a rename.

The class definitions live in other files, so the rename has to be made there too. Every other reference to the old names across the project also needs updating. That probably includes other forms, any designer-generated code, and any serialized or resource entries that refer to the type by name. I still need to check for reflection or string-based lookups of the old names. The test is that the project builds and the Designer form still shows both scroll bars and scrolls as before.